When a user changes a module's work offset and scale in the "Offset and Scale" tab and then sets them back to their previous values, the module should end up holding those restored values. Nothing in the test suite covers this round trip yet, so a regression could slip through unnoticed.

The UI tests already drive Form1 through a module panel, uc_EasybusModule, and check what the simulated device holds by reading it back with EB_GetWorkOffset and EB_GetWorkScale. What I want to cover is a revert. A settings control may skip writes when the entered value equals the last value it knows, or compare against a stale cached value. If that happens, setting a value and then restoring the old one would leave the module stuck at the intermediate value.

I plan a test that does not rely on mocks. It selects tp_OffsetAndScale in tc_Settings and enters 1.5 and then 0 into da_Offset. It then enters 2 and then 1 into da_Scale, using the existing Enter helper. Finally it asserts that the module reports 0 and 1 again, so each restore write has to actually reach the device. I am assuming that 0 and 1 are the defaults for "Kessel 1". The test disposes the form at the end, like its neighbours. No production code changes come with it.